When an ODS span's text style leaves a property unset, the converter fills it from the named cell styles and the "Default" style. It never falls back to the table-cell default style (style:default-style). A font name that exists only there, such as Arial, is lost in the XLSX run properties. The converter should use that default style as the last fallback.

Today TextPropertyValue reads the attribute from the span's own text-properties. If that is empty it walks the parent cell style, the default cell style name and "Default", and it returns null when none of them has the attribute. It never looks at the style:default-style for the table-cell family. A document that sets the font only there therefore produces no rFont in the run's rPr. I plan to add one final step: only when value is still null, fetch the default text properties (a DefaultTextProperties helper) and read the attribute from them. This keeps precedence intact. "Default" still wins over the default style, so fo:font-size 9pt beats the 20pt default, and Heading's bold and underline still do not leak into the span. The comment on the method needs updating too.

The existing test needs a default-style carrying font-name Arial and 20pt. Its assertion should check both the element order and the val attributes: rFont=Arial, then i with no val, then sz=9. That pins down that 20pt does not override 9pt.